The network callbacks in BagNet check whether a server reply succeeded by casting the receive state enum to an int and comparing it against 0. Anyone reading them has to know that 0 means success. In the buff-item branch of item use, a vague `num` holds the buff's start time. The callbacks should say plainly that they bail out unless the reply state is ok, and the buff handling should name what it holds. Behaviour must stay exactly the same. The goal is only to make this handler class easier to read and safer to maintain.

Today OnGetOneBagInfoCallBack, OnGetAllBagInfoCallBack, OnRemoveBagPropCallBack and the anonymous delegate passed to Access all do the same thing. Each casts `_ReceiveState` to int, stores it in `num`, and returns early (or calls `m_callBack2` in the remove case) when `num != 0`. This works only because the success member of NetDef.ReceiveFunState has the underlying value 0. That assumption is invisible at the call site. If someone reorders the enum, every one of these checks breaks silently.

My plan is to compare directly against `NetDef.ReceiveFunState.ok` and drop the temporary. I first need to confirm in the enum declaration that `ok` is the member whose value is 0. If it is, the new condition is logically identical to the old one. I don't want to add a helper method for "is success". The pattern is one line and is spread across many net classes, and a local, explicit comparison is the smallest behaviour-neutral fix. The remove callback keeps its early `m_callBack2` invocation unchanged. Only the condition expression changes.

In the buff_goods_res case, `num` is parsed from the second element of `erlArray2`. It is subtracted from the third element to get a duration, and then it is passed as the second argument to `BuffModel.Instance.AddBuffQueue`. That makes it a start time, so I'm renaming it `startTime`. Before settling on the name, I should check the AddBuffQueue signature. The rename is confined to the block's braces, so it cannot shadow or collide with anything. Nothing outside this file needs to change. A test, or just a manual pass, should confirm three things. A non-ok state still returns early. The remove callback still fires `m_callBack2` on failure. A buff item still queues with the same start time and duration as before.